The NPC, chat and social client tests each carry their own private copy of the routine that signs in, creates a character and enters the game, and the copies have drifted. Only the chat tests' copy waits for the gate to know the player before returning it. The NPC and social copies can hand back a missing gate connection if the server is slow to register the player, which can make those tests flaky. I want one shared way to enter the game as a new character, with the same waits for every test, so tests that use the gate's side of the player are reliable.

Today NpcTests, ChatTests and SocialTests each define a private static EnterGame. Each first resets PoolManager's private static _Instance by reflection, then signs in to the select screen, creates the character, closes the "角色已经创建." message and clicks StartButton. It waits for the SelectToGame handshake button to be enabled, clicks it, and waits until GameScene.Game.User exists. Only ChatTests then also waits until client.Server.Gate.Player(name) is non-null. NpcTests and SocialTests return Gate.Player(name) right away. The game scene can be up before the gate has recorded the player, so the returned gate can be null there. Tests such as the NPC ones that hold on to the returned gate can then break intermittently.

I'll put one EnterGame extension on ClientHarness next to CreateCharacter and the other sign-in helpers, and make the gate wait part of it. Every caller becomes client.EnterGame(name). Callers that ignore the return value lose nothing by the extra wait. Patching the two weaker copies in place would only let them drift again.

The statics reset is the other part. Each copy resets the pool, and SignInToServers separately clears SEEnvir.Connection, CEnvir.Connection and the pool, because the harness does not end the previous test's connections or the pool whose objects it destroyed. Resetting in scattered helpers means whichever path a test takes decides what gets cleared. I plan to drop these resets from the helpers, so that cleanup probably has to live in ClientHarness itself, at setup or disposal. I still need to check that it clears all three statics. A test should run two game-entering tests back to back in one session and check that the second gets a non-null gate connection and a fresh pool.